When one of the choice groups has no options, evaluating a combination crashes with an index-out-of-range error. Such a group should simply contribute nothing to the evaluated consumers. The rest of the search should proceed normally, so an empty group cannot break the whole calculation.

The start indices in cur0 are computed by clamping each group's Current into the range from 0 to Options.Count - 1, with Math.Max(0, …) applied last. For an empty group that upper bound is -1, so the result is 0. The comment already admits this. Inside Eval, the loop over groups then reads groups[g].Options[choice[g]] without a guard, so an empty group means indexing an empty list at 0, and it throws. I could change the clamping to produce some sentinel, but any index into an empty list fails. The simplest fix is to skip empty groups inside Eval's loop, so they add nothing to p1 and p2. The comment should then say that Eval skips these groups.

Parts of the search outside Eval may also step choice[g] through a group's options. Those probably need a check that they never try to advance an empty group, and I still need to look at them. A test should use one empty group mixed with non-empty ones. It should confirm that there is no exception, and that the best result matches the same run with the empty group left out.